Connect-pipe mode can be entered from the drains toolbar, but the drainage tool doesn't handle it the way it handles insert-node. Enter should leave the mode, and leaving should clear the chosen start chamber and hide the connect-pipe bar so no state carries over into the next tool.

Right now the drainage tool's update loop special-cases only InsertNode. When placementType is InsertNode, Return calls ExitPlacement and the method returns early, so none of the normal run-drawing handling runs. ConnectPipe gets no such branch. The toolbar now sets ConnectPipe, so that mode would fall through to the general placement logic, and Return would not exit it as it does for insert-node. The simplest fix that matches the existing code is to widen that condition to cover ConnectPipe as well. A separate branch would only duplicate the same two lines.

ExitPlacement already resets placementType and currentNode. It also needs to clear connectFrom, or a stale start chamber carries into the next session. It should also hide interfaceManager.connectPipeBar, guarding against a null manager or bar. Connecting to a run probably goes through other code that I still need to check. A test should show that after a connection the mode is still ConnectPipe, and that Return brings it back to None.